When a sound effect is played with the BGM lowered while it plays, the BGM is ducked before we know whether the sound effect actually started. If it fails to play, the BGM stays ducked. BGM should be lowered only when the sound effect really plays, and restored once it finishes.

Right now the method scales BGM by `bgm_scale_in_playing_se` first, then calls `PlaySE` with a completion callback that resets BGM to the player's stored `BgmVolume`. The ducking happens unconditionally. If `PlaySE` gives back null, for example because the name is unknown or no source is free, there is probably nothing to fire that callback, so BGM stays quiet. I'll call `PlaySE(SeName)` first and keep the returned source. On null I return early without touching the volume. Otherwise I duck the BGM and start the existing `SePlayingConfirm` coroutine on that source, with the restore action.

That ties the restore to the source I actually got. The alternative is to leave the callback overload of `PlaySE` in place and add a check around it. That still needs the source to decide whether to duck, so driving the wait directly is simpler.

A test should cover two things. A missing SE must leave BGM volume unchanged. A successful one must duck, then restore to the player's stored volume after playback ends.